Two Android version checks in the handlers compare the SDK level as a cast integer against bare numbers (24 and 28), with comments naming the intended version codes. They should read the platform's named version enum directly, so each check is self-describing and type-checked. The behaviour must stay the same.

Right now the camera capture path casts Build.VERSION.SdkInt to int and compares it with 24 to decide whether to get the content URI through FileProvider. The download path compares it with 28 to decide whether to check and request StorageWrite permission. Both carry comments pointing at VERSION_CODES.N and P, so the intent is clear, but the literals are magic numbers. A wrong digit would compile without complaint. SdkInt is already a BuildVersionCodes enum, so comparing it against BuildVersionCodes.N and BuildVersionCodes.P needs no cast and states the intent in code. N is API 24 and P is API 28, so the boundaries are unchanged: >= N still includes Nougat, and <= P still includes Pie.

I considered adding my own named int constants, but the platform enum already exists and is the idiomatic choice. Other version checks elsewhere in the project probably use the same cast pattern and deserve a look for consistency. A test, if practical, should pin down that API 24 takes the FileProvider branch, 23 does not, and that 28 asks for permission while 29 skips it.